Across the Fibex domain model sources, many files carry long blocks of using directives for namespaces that nothing in the file references. Examples include FibexCore sub-namespaces like EthernetTopology, Traffic and StructureLib, several CommonStructure namespaces, EntityFoundation.LifeCycle, and torneTec.Runtime.InterfaceLayer.Library. These leftovers clutter the headers, trigger unused-import warnings, hide the real dependencies of each file, and add needless coupling between namespaces. The goal is for each affected file to import only the namespaces it actually uses, with no change in behavior and the build staying clean.

This file lives in the torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.FibexCore namespace. Its header imports a broad set of namespaces: FibexCore.EntityDescriptors, CommonStructure.BuildActionManifest, PortInterface, Trace, VehicleSignalGroup, the FibexCore sub-namespaces AidsSignalGroup, EthernetTopology, Hdefinition, StructureLib, TextTableMapping, Traffic and TransformationTechnologies, EntityFoundation.LifeCycle, and torneTec.Runtime.InterfaceLayer.Library. The header reads like a generic template of likely imports rather than a list of what this file needs. As far as I can tell the body resolves its types through GeneralTemplateClasses, ImplementationDataTypes, ModeDeclaration, the FibexCore root, CoreCommunication, and the EntityFoundation Core, EntityDescriptors, FoundationAttributes and Xml namespaces. I keep those and drop the rest.

I'm limiting the work to pruning imports. I won't rewrite references as fully qualified names, and I won't introduce aliases. No code in the file changes, only the header. The sibling file with an identical header gets the same treatment. The same cleanup also applies to the Fibex4Ttcan, Fibex4Can CanTopology, Fibex4Flexray and Fibex4Ethernet files. In the Ttcan file I remove torneTec.SystemDesk.Core.Core and the InterfaceLayer collection and value type namespaces. I prune one file at a time so that a compile error points straight at the directive that was wrongly removed.

There are risks to check. C# using directives also bring extension methods into scope, so a namespace that looks unused can still supply an extension method call. If a type name exists in two imported namespaces, removing one directive can change which type a name binds to without any error, so I should confirm there was no ambiguity to begin with. Attribute types used in [..] annotations are easy to overlook. Generated-code attributes such as GeneratedCode from System.CodeDom.Compiler are something I leave alone. Some of the removed namespaces may be referenced only through this file's transitive imports, and those references still need a look in the project.

Verification is a full build of the domain model with warnings enabled. I expect no new errors, and the unused-using warnings for these files should disappear. Behavior shouldn't change, so the existing domain model and XML serialization tests should pass unchanged. Any failure would mean a type or extension method now binds differently.